Several Harmony patches in the Competitive mod use generic or misleading local names. Examples are `component`, `vector`, `flag`, `num`, `b`, `m` and `p2`. In the lobby readiness check, the team counters are called `numTakenRanks` and `numResRanksTaken` even though they count creature and survivor players. This makes the ranked-mode logic hard to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In the flashlight-throw prefix, the Rigidbody is called `component` and the normalized aim is called `vector`. I want to rename them to `rigidbody` and `direction` so that the AddForce and AddRelativeTorque calls read clearly. The torque arguments pass `UnityEngine.Random.Range(3, 8)` through an explicit `(float)` cast. That cast is redundant, because multiplying a Vector3 by an int converts the int to float anyway. Dropping it does not change the value, and the comment that the torque is 3 to 7 still holds.

The same cleanup applies in a few other patches. In the stat getter, `index` becomes `stat`. In the lobby check, `flag`, `num` and `b` become `ready`, `count` and `readyCheck`. The team counters become `monsterCount` and `survivorCount`, since the old "ranks" names are plainly wrong about what they count. In the end-game code, the reflection handles get named after the method they wrap, and the unused `int x` goes away.

I'm renaming rather than restructuring so that the change can't alter gameplay. Each rename has to cover every use inside its scope, including the Balance dictionary lookups and the `readyToBegin.SetValue` argument, and the new names must not shadow anything else in scope. No test can show a pure rename. A compile plus a quick ranked lobby and a flashlight throw should confirm the readiness gating and the throw physics are unchanged.